The approval status that the contract lists show as 审核 and the status that the approve and submit screens check do not agree. Approval and dispatch state share one field. The bill-approval status should be read from and written to a single place, separate from dispatch state.

Right now isBillAudit reads isAuditing from wms_contract. That is the same text column SetAuditing writes for the dispatch state (审核, 已完成 and so on). The screens paper over this by calling SetAuditing next to Submit or Approve. Submit, meanwhile, updates the Contract table and only touches rows that already have an auditdate. Approve writes PL_Pdsubmit. So the approval state exists in several places, and dispatch updates overwrite what isBillAudit later reports.

I'll point isBillAudit at billaudit in biocontract. That is the column the lists display. Submit and Approve will write that column, and the screens will call them alone instead of also calling SetAuditing. SetAuditing stays as the dispatch-state writer, and its comment should no longer claim isBillAudit reads its value. The other callers of SetAuditing and isBillAudit still need a look. A test should check that isBillAudit returns what Submit last wrote, and that a SetAuditing call leaves it unchanged.